Under Mono, when a client's remote call (such as GoodBye) leads the service to stop publishing itself, the call never returns to the client. Stopping the channel aborts the very thread that serves the call. Such a call should return its result, and the port should stop listening.

Today the dispose path calls m_channel.StopListening(null) and then unregisters the TcpChannel through ChannelServices.UnregisterChannel. It does this directly on the current thread. If that thread is one of the channel's own pool threads, because the dispose happens inside an incoming remoting call, Mono aborts it partway. The rest of the cleanup is cut short, and the reply never gets back to the caller. I move the stop and unregister onto a separate thread and have the current thread Join it. If the current thread receives a ThreadAbortException while waiting, I call Thread.ResetAbort and Join again. That lets the call finish normally, and m_channel still gets cleared. Simply catching the abort around the original calls would not work, because the abort could land before unregistering finishes. On the separate thread the work completes no matter what happens to the caller's thread.

The test setup needs some changes. The FakeService has to become a MarshalByRefObject that publishes itself and disposes its server in GoodBye. Service and client each run in their own AppDomain, and the shared test service has to be stopped first. The test should then check that GoodBye returns true and that the remoting port no longer listens.